In the table settings form, the cell border color picked by the user is not kept. It is neither written into the serialized settings string nor restored from it, so it resets whenever the settings are reloaded. The color should survive a save and reload like the other colors. Settings strings saved before this fix must still load.

The method that builds the settings string appends each color field in turn, joined by the separator from StringResolver.ResolveString(-1728927039), and it ends with txtRowColor.Text. The loader splits that string into values and applies values[3] through values[5] to the page, outer border and row color boxes with ApplyColorValue. txtCellBorderColor is never written and never read, so its value is dropped on every round trip. I'll append it after the row color, using the same separator, so it lands at index 6. That keeps every earlier position unchanged.

The edge case is a string saved before this change, which has only six values. Indexing values[6] directly would throw on those strings. So I'll guard on values.Length > 6 and pass string.Empty when the value is missing, on the assumption that ApplyColorValue treats empty as "no color". That assumption still needs a check. Tests should cover two cases. A cell border color must round-trip through save and load. A six-value string must load without error and leave the cell border color empty.